The UpdateViewModel source, and related code elsewhere, has comments and XML summaries that refer to internal requirement or review identifiers such as "PF-092", "PF-093", "PF-094" and "PF-104". Anyone reading the code without the tracking list cannot interpret these markers, and they clutter the IntelliSense tooltips the summaries produce. The comments should keep their plain German explanations with these references taken out. Code behaviour must not change.

In UpdateViewModel, several XML summaries end with a bracketed reference and one inline comment contains one. These sit on the class summary, on IsSchulItHinweis, on Hinweis, on CancelDownload, and on the comment in the catch block for OperationCanceledException guarded by _downloadCancellation.IsCancellationRequested. The surrounding text already says what each member does. For example, "Bricht einen laufenden Download ab" on CancelDownload and "Vom Nutzer abgebrochen: kein Fehler" in the catch block stand on their own. The identifiers only help someone who has the matching list at hand. I want to drop the references and leave the wording otherwise intact. Rewriting the comments wholesale would mix a content review into what should be pure cleanup.

Because this is comment-only, the members keep their behaviour. That includes CanInstall, IsSchulItHinweis, the Hinweis switch, the exception filters and OpenDownload, and no test needs to change. I need to watch punctuation. In the catch comment the colon should stay directly after "abgebrochen" once the parenthetical is gone, with no leftover double space. The same sweep runs through the rest of the solution. AppStoragePathProvider and CrashLog carry PF markers. The MetaBase classes use "Guard M3", "M4", "M16", "M20", "M11" and "E4"/"E9". Where such a comment only names a marker, I delete the whole comment. Where it explains something, I keep the explanation. Afterwards I should search the solution for remaining PF- and Guard markers and build to confirm the XML doc comments still parse.